The offline-network interface popup in the web settings no longer fits the code around it. The interface-type names it uses for serial, LAN adapter and Modbus TCP/IP entries do not match the current interface-type enum. The way it hides the master page's right-hand menu area and calls the sanitization helper are also out of step. The page needs to build again and behave as before. The menu area must stay hidden while the popup is open. Duplicate interfaces must still be blocked by the same rules. Edit forms and new-interface defaults must still show the correct hardware type.

The popup does three things with interface types. When an interface is added, a switch on OfflineInterfaceType sets alreadyPresent for three kinds. LAN adapters match on the four UDP IP bytes and ignore ports. Modbus endpoints match on the four Modbus IP bytes and ignore the TCP port. Serial interfaces match on ComName. Any other type leaves alreadyPresent false. BindData picks the radio button and fills the fields according to the type. The code that builds a fresh interface picks Serial when any COM port exists, and LAN adapter otherwise. Between them, these use OfflineInterfaceTypeEnum.Serial, LANAdapter and ModbusTcpIP. The enum probably spells them SerialInterface, LANAdapterInterface and ModbusTcpIpInterface now, so each reference has to follow. I still need to look at the enum to confirm the exact casing, ModbusTcpIpInterface in particular.

This is a pure rename, so behaviour must not move. I keep the three switch cases with their exact comparisons. I keep the same branch order in BindData: serial first, then LAN adapter, then Modbus. I keep the default choice of serial when comList has entries, and LAN adapter otherwise. If I miss a reference, the compiler catches it. There is no risk of a case quietly falling into the "never blocked" path, because an unknown member name will not compile.

OnInit currently reads this.Master.Controls["MenuGeneralArea"] and sets Visible to false. A Control's Controls collection is probably indexed by position, not by ID, so a string indexer there is suspect. The sibling popups show the same confusion: each casts Master to something different (Common, LevelMaster, Control) before indexing by name. Those siblings are moving to ((WorkingArea)Master).MenuVisible(false), and I want this page to do the same. The master page then owns how its menu area is hidden, and the ID string no longer leaks into every popup.

I could use FindControl("MenuGeneralArea") instead. That would still tie the page to a control ID, and it would return null quietly if the ID changed. The cast has its own edge case. If this page is ever hosted by a master that is not a WorkingArea, OnInit throws an InvalidCastException. That is louder than a null reference, but I should check the page's master directive before relying on it.

The startup data reaches SanitizationHelper through this., as if it were a page member. The helper is probably a static class, so I call SanitizationHelper.Sanitize directly. The translated confirm-delete message still passes through Sanitize before it is serialized into the script block. That ordering is worth keeping, since the JSON goes straight into the page.

Tests should pin down a few things. Adding a LAN adapter whose IP bytes equal an existing one's is reported as already present even when its ports differ. The same holds for a Modbus endpoint with a different TCP port. A serial interface is blocked only on an equal ComName. BindData on each of the three types checks RadioButtonHardwareType1, 2 or 3 and fills the matching fields. A new interface defaults to SerialInterface with the first COM name when ports exist, and to LANAdapterInterface otherwise. A page-level check should confirm that the master's menu area is not visible after OnInit runs.